When two in-game tutorial panels open in the same frame, for example when gaining enough experience and taking player damage happen together, they share one sentence counter. Opening the second panel resets the counter the first one is using. Each panel then shows the wrong lines, closes too early or too late, or indexes past its sentence array. Each panel should keep its own place: tapping a panel's Next button advances and closes only that panel. The game should stay paused while any panel is open and resume once both are closed, with no errors.

Right now `sentenceMaxCount` and `sentenceCurrentCount` are single ints on `Tutorial_Ingame`. Opening a panel sets the max from that item's `text_kr.Length` and resets the current count to 0. The next-sentence step reads `text_kr` or `text_en` at the current count, increments it, and calls `EndOfSentence` once the count reaches the max. When panels 3 and 2 open back to back, the second open overwrites both values. Panel 3's taps then index with panel 2's bounds, end on the wrong tap, or step past the end of a shorter array. The cause is shared state, not the typing logic.

My fix is to key both counters by `tutorialNumber`, using a `Dictionary<int, int>` for each, and to index them everywhere the counts are read or written. A plain int array sized to `tutorialItems.Length` would also work. So would moving the counters onto `TutorialItem`. But `TutorialItem` is probably serialized inspector data, and I don't want runtime state mixed into it. The dictionary keeps the change inside this class. The open path always writes both keys before any read, so a next-sentence call for a panel that was never opened would throw a missing-key error. That is worth a quick look at the callers. I also need to check that `System.Collections.Generic` is imported. `StopAllCoroutines` still stops every typing coroutine, including the other open panel's. That needs a look, because it may leave one panel's text half-typed.

The test should open panel 0 and close it. Then it sets the experience and deals damage so panels 3 and 2 open together. For each panel in turn, one tap should show its own expected second line, and `Time.timeScale` should stay 0. A further tap should close that panel. After both close, `Time.timeScale` should be 1 and the engine error count should be zero.